The UI tests cannot yet drive the firmware-update steps, jobs 7 to 10: loading and checking a firmware file, entering update mode, transferring, and reading back the new version. Those steps open several modal dialogs in a row. First comes a station choice when two stations answer, then the file-open dialog, then yes/no questions such as the backup offer. A test has no way to answer them in order, pick a file, get a fresh copy of a sample firmware file, or take a step from the context menu. The wanted outcome is that these paths can be covered by tests that run unattended under Mono.

The harness module already has a timer-based helper that waits for a form and acts on it, but it answers only one dialog. The update flow chains modal dialogs: the ComChoice port picker, the OpenFileDialog, and then message boxes. Each one blocks the UI thread until it is answered. So I want a helper that takes a queue of replies and gives the next reply to each new modal form. A timer polls Application.OpenForms for forms that are Modal and Visible. A HashSet records the forms already answered, so a dialog that is still closing is not answered twice. When the queue empties, the timer stops and disposes itself. I dequeue before invoking the reply, because the reply may open the next dialog inside its own call.

Small reply builders keep the tests readable. Press sets DialogResult, which closes a message box or any dialog. Choosing a file is harder under Mono, because FileDialog draws its own form. Going through the real Open button exercises the same path a user takes. I reach the private fields fileNameComboBox and openSaveButton by reflection, set the text, and call PerformClick. That depends on Mono's internal field names, so it is probably brittle, but the only other choice is to bypass the dialog, and then FileName handling would go untested.

Tests also change or break firmware files, for example by appending an invalid record. So each test gets its own copy of the sample from the "firmware" folder next to the test assembly, placed in a random temp folder. Each copy sits in its own directory, which also lets a test assert the exact Load Path written to the registry. Stepping happens through SchrittÜberspringenToolStripMenuItem_Click. I invoke that handler by reflection with a ToolStripMenuItem whose text is the choice, because the handler seems to branch on the sender's text.

The Load Path assertion exposes a real bug: LoadPath was cut at the last backslash. On Linux there is none, so LastIndexOf returns -1 and Mid gets a length of -1, which looks wrong. The fix is to cut at Path.DirectorySeparatorChar. The tests should pin down the saved directory, the Boot/Program/Defs/Appendix decision for plain and encrypted files, and the refusal of a file with an invalid line.